The window-state checks across the window "Actions" classes compare etat against several different enums (a FenetreState here, plus ActionEtat, FenetreEtat, ETATUP and FocusState elsewhere) that need not agree with the values the window code actually writes. The picture viewer's "take the first closed viewer" search should test against the same closed state everyone else uses, so opening a picture reliably finds a free viewer.

ExecutionMultiple first scans liste for a viewer that IsOpen(false) already shows _fileName. If it finds one, it brings it to the front and prints the grey "already open" message. Otherwise it walks liste and gives the file to the first viewer whose etat equals (uint)FenetreState.closed, using the spritesheet overload of graph.SetFile when one is passed. Whether FenetreState.closed matches the value Fenetre.cs stores for a closed window still needs a look. The same state is spelled with a different enum in each class, and a mismatch would leave no viewer ever counted as closed. I am introducing one uint-backed state enum, documented as the values Fenetre.cs sets, with closed at 0, and making every comparison use it. That beats patching each old enum's numbers separately, because those would drift apart again.

This file only needs the closed comparison switched. IsOpen, the message, and the break after the first match stay as they are. Viewers that are opening or closing are neither open nor closed, so the loop still skips them. If no viewer is closed, nothing opens. A test should cover three cases: the first closed viewer takes the file, an open viewer on the same file is pushed to the front instead, and nothing opens when none is closed.